The launcher code checks AlertPanel callback results against a bare `1`, and the disk-space check for core resource updates hardcodes a 64 MB reserve. Nothing explains what these literals mean, and the reserve can drift from the value other disk checks use. Replace these magic numbers with named values so the intent is clear. Behaviour must stay exactly as it is today.

In this file, four AlertPanel.Show callbacks compare the result with `type == 1`. Two close the game after a failed resource-address or version-info request, and two open customer service and then quit after the 32-bit dll rename fails. The core-update space check passes `(decimal)totalBytes + 64m * 1024 * 1024` to DiskSpaceHelper.GetWriteSpaceError. Both literals are unexplained. The same `type == 1` pattern shows up across the launcher, and the other files are getting the same treatment: channel comparisons, panel depths, GiB limits and cleanup page size.

I'll compare against AlertPanel.YES and use DiskSpaceHelper.MinimumWriteReserve. I could define local constants in this file, but that would split the meaning across files, and the confirm value belongs to the panel that produces it. I need to check that AlertPanel.YES equals 1 and that MinimumWriteReserve is a decimal equal to 64 MiB. If either differs, a confirmation could be read as a cancel, or the space check could reject updates it accepted before. The reserve need not stay decimal, since adding an integer to (decimal)totalBytes still gives a decimal. A test should pin AlertPanel.YES to 1 and MinimumWriteReserve to 64 * 1024 * 1024, and confirm that an available space just below totalBytes plus the reserve still produces a space error.